The movement code in controller6 is cluttered with one-use temporaries such as yvel, rotx and rotz that are declared only to be copied into a velocity or rotation component on the next line. Some are even declared as int for values that end up in float fields. This makes the ramp, dash-fall, fall-cap and facing blocks harder to read than they need to be. I'd like these blocks tidied so each assignment reads directly, with no change at all to how the character moves or turns. The same cleanup is wanted in the sibling controllers.

Right now each of these blocks computes a value into a local and then assigns it to a copied struct. On a ramp, yvel holds the Rigidbody's vertical velocity minus 2. During a non-dash fall, yvel holds the vertical velocity times 1.05. When the body falls faster than -13, an int yvel holds -13. When turning, the int locals rotx and rotz hold 0 before they are written into the x and z of the rotation quaternion. None of these locals is used again, so they only add lines and, for the int ones, an implicit conversion to float that hides the intent.

I'll inline each value straight into the component assignment and keep the surrounding copy-modify-write pattern, since Vector3 and Quaternion are structs and have to be written back. For the velocity cases, I keep the expression as it reads today, GetComponent<Rigidbody>().velocity.y with the offset or factor, rather than rewriting it against v.y. That keeps the edit mechanical. Because v is copied from the same velocity just before, the value is identical either way. Caching the Rigidbody or restructuring the rotation logic would be a wider change than this cleanup calls for.

controller5 and controller4 have the same pattern, so I'll apply the same inlining there. In controller5, that also merges the velocity2 copy into the velocity name. In controller4, it inlines med and also renames q and q2, which are used more than once. A check should confirm that behaviour is unchanged: the ramp still subtracts 2 each frame, a falling non-dash body still speeds up by 1.05, the fall is still capped at -13, and the turn still zeroes the quaternion's x and z.